On a machine whose culture uses a comma as the decimal separator, such as German, the floor-scaled enemy and boss stats come out wrong. The per-level increments in the enemy data are written with a dot, and they are parsed by culture. Spawned enemies and the boss should get the same health, power and defence whatever the system culture, and a test should lock that in.

EnemyManager reads each enemy's data row. The base values come through int.Parse. The per-level increments in columns 3 to 5 come through float.Parse with no format provider, so they follow the current culture. The data writes those increments with a dot. Under de-DE the dot is not the decimal separator, so the parse probably gives a far too large number, or fails outright. Either way the scaled health, power and defence are wrong. I pass CultureInfo.InvariantCulture in both places that parse these rows: the regular enemy spawn and the boss path that computes jiaohealth and the others. I prefer this to changing the data format or setting the culture globally at startup. The data really is culture-neutral, and an explicit provider keeps the fix local.

The existing test EnemiesComeEveryFourSecondsWithStatsOfTheFloor parses with the current culture too, so it would agree with the buggy code. I set CultureInfo.CurrentCulture to de-DE at the start and use the invariant culture in its own expected values. I also add the defence check it was missing, and raise killNum to 3 so the boss appears. Then I assert the boss's bosshealth against a fixed literal, 1200 + 391.91 truncated to int, so the check doesn't reuse the parsing under test. It is worth checking that the test base restores the culture afterwards.